When an event comes up during the enemies' moves (the EnemyTurn state) and opens a screen, an invitation or a co-op trade, the host still treats that state as waiting on this program. It should treat it as waiting for an answer, the same as InitTurn already does.

WaitsForOthers decides whether a working turn state is waiting on the player or another program rather than on this one. It returns true early in some case I don't need to touch; per the doc comment that covers the ended turn in multiplayer and a program whose server is the master's. Otherwise it returns true only when the state is "InitTurn" and one of the busy flags ScreenOpen, InvitationWaiting or CoopTrade is set. An event met during the enemies' moves can open the same screen or invitation, but the state then is "EnemyTurn". The check is a plain string comparison, so that case falls through to false, and whatever calls this probably treats the program as stalled or busy itself.

The smallest fix is to accept "EnemyTurn" next to "InitTurn" under the same flag condition. EnemyTurn without any of those flags must still return false, because the enemies moving is this program's own work. I also need to update the doc comment. A test should check that EnemyTurn with each flag returns true, that EnemyTurn with no flags returns false, and that InitTurn behaves as before.